Items whose type is super sailor but whose data does not resolve to a sailor crash the knapsack and reward UI with a null reference. They should show the item's normal knapsack icon and name and skip the sailor-specific text, so reward screens and tips keep working.

Today GetIcon, GetRewardIcon and GetName in KnapsackItem take the sailor branch whenever IsSailorToken() or IsSuperSailor() is true. They then call GetSailor() and use the result without checking it. The existing comment already says a super sailor with unresolvable data makes GetSailor return null, and it admits that case is not guarded. So any such item throws before an icon or name can be produced. I only narrow the super-sailor side of the condition, so it also requires GetSailor() to be non-null. Otherwise the item falls through to KnapsackManager's GetIcon, GetRewardIcon or its normal name path. I leave the sailor-token side unchanged because the comment only names the super-sailor case. I also update the comment to match.

Callers outside this class dereference GetSailor() too. The super-sailor branch in StoryRewardController needs the same non-null condition, so it uses another description. KnapsackTipController should skip the advanced-sailor notification when there is no sailor but still set the reward icon. Tests should check that a super sailor with unresolvable data returns the manager's icon, reward icon and name without throwing, and that a valid super sailor still returns the sailor's icon and name.